The debug drawing helpers in the GUI code copy DebugPixel into a throwaway local named temp before every draw call. The code then reads as if the texture were transformed or cached, which it is not. It is clutter. As part of a wider cleanup of redundant code across the engine, DrawDebugPoint and DrawDebugRectangle should read plainly, with exactly the same output: same positions, sizes, thickness and color.

DrawDebugPoint and DrawDebugRectangle each start by assigning DebugPixel to a local temp and then pass temp to every sb.Draw call. The point method draws the texture at the given position with the given color. The rectangle method draws four strips. Two are horizontal, at the top and at rectangle.Bottom, each rectangle.Width wide and 2 high. Two are vertical, at the left and at rectangle.Right, each 2 wide. The right strip is rectangle.Height + 1 tall and the left one is rectangle.Height. The local adds nothing, so I'll pass DebugPixel directly.

One thing needs a look first. If DebugPixel is a property whose getter does real work, such as lazily creating the texture, reading it on every call instead of once per method could matter. I should check its definition before relying on this. If it is a plain field or a cheap cached getter, the change is purely cosmetic. I'm deliberately leaving the geometry alone, including the asymmetric +1 on the right edge, because this is a readability pass and not a behavior change. The same kind of tidying goes into other files in the same pass, such as removing a duplicated ContainsKey check and a dead Vector2.Zero initialization. A useful check is that a debug rectangle renders pixel-identically before and after.